The golden-house generator is hard to read because many of its local names and constants say nothing, or the wrong thing, about what they hold. A furniture object is called "far", a ladder is called "all", and a gold-material builder is named after the colour with a trailing underscore. One opaque constant stands for the floor height and also for unrelated plate dimensions, and a depth constant sets the gold's smoothness. I want the names to describe their contents so the code can be maintained safely. The generated museum, roof gilding and furniture clearing must behave exactly as they do now.

In this generator, several identifiers work against the reader. The descendants of the ambiance root are collected into `datas`. The golden-material builder is `Or_`, which sits right next to the static colour `Or` and invites confusion. In the furniture step, the networked `GH_Mobilier` object lives in `loin`, and its `Echelle` child lives in `tout`. In `Pris`, the generator instance is a single capital `G`. None of this is a bug, but every one of these names forces me to reread the expression to learn what it holds.

The constants are the more serious case, because there the code can mislead. `F0` is 0.25 and places the museum plinth at local Y 0.25 of `Corps`, so it really is the floor height. It is also passed twice to `PlaqueTrouee` for the `Dessus_Troue` plate, where the nearby comment talks about a hole 0.25 deep. Those arguments only share the value with the floor; they are not the floor. `Profond` (0.2) is the value given to `_Smoothness` on the gold material. It means "deep", and the match is numeric coincidence. If someone later tunes the floor height or a depth, the plate geometry or the gold's shine would change silently.

My approach is to rename `F0` to `Plancher` and keep it only at the plinth placement, where it truly means floor. The two `PlaqueTrouee` arguments become literal 0.25f, which the existing comment already explains. The smoothness call gets a literal 0.2f instead of `Profond`. I considered inventing dedicated constants for the hole depth and the smoothness. However, each is used once, and a literal next to a descriptive comment is clearer than another loosely named constant at the top of the class. `Profond` itself stays declared. I still need to check its other uses so that I don't leave an unused constant behind or break something else that relies on it.

The locals become `descendants`, `mobilier`, `echelle` and `generateur`. `Or_` becomes `MateriauOr`, and its one caller in `Dorer` is updated with it. These are private or local names, so the blast radius stays inside the class. `Pris` is internal static, but only its body changes, not its signature, so Harmony patches or other callers are unaffected. I'll also search the project for any reflection or string lookups of `Or_` or `F0`, although I don't expect any. The same clean-up of misleading names (`coups`, `douteux`, `ceuxCi`, `deja`) is happening in the neighbouring animation file, so the two files stay consistent in style.

Edge cases are about preserving values exactly. The plinth must still sit at 0.25 and the plate must still be built with 0.25, 0.25. The smoothness must stay 0.2, and metallic, base colour and colour must be set as before. The early-return order in the furniture step must not move: `mobilierTraite` is still set before the `Echelle` lookup, so a missing ladder still ends further attempts. Likewise, the 0.25 squared-distance threshold and the 16 (four metres squared) threshold in `Pris` must stay as they are. I'm touching names, not conditions.

A test should pin down that behaviour is unchanged. After generation, the plinth's world position should equal `corps.TransformPoint(0, 0.25, 0)`. The `Dessus_Troue` mesh should match its previous bounds. The gold material should report `_Smoothness` at 0.2 when the shader has that property, and repeated calls to `MateriauOr` should all return the single shared gold material. For the furniture pass, a fake `GH_Mobilier` with `Meuble_` children under `Echelle` should have those children deactivated and `Porte_Entree` gilded, with the logged count matching.